The password-based MAC scheme class for the "PBM_CMP" algorithm prefix does not build cleanly, and its log category is never assigned, so any logging through it would fail at run time. It should compile and log under its own class name, like the other classes being fixed in the same pass.

The class sits inside namespace br.com.prinodor.j128.pbe. There, a name beginning with com probably binds to br.com before it reaches the top-level com.ms.vjsharp namespace. That would break both the using directive inside the namespace and the JavaInterfaces attribute. Qualifying both with global:: makes them bind to the intended namespace without renaming anything. The top-level using of com.ms.vjsharp.cor.msjava goes away, as it does in PBKDF2ParamsFactory. Whether anything in this class still needs that namespace is worth a look.

The static readonly cat field has no initializer and is probably never assigned elsewhere, so it stays null. I will initialize it inline with Category.getInstance(typeof(PBM_CMPScheme)), the same pattern used for CMPSignatureVerifier and X509StringGeneralName, so the category carries the class's name. A test should build the class and exercise a code path that logs, checking that no null-reference error is raised.